When the lock-card app handles a write request that arrives as a comma-separated string, it splits the same string several times just to check and read its fields. Tidy this so the string is split once and the write behaves as it does now.

In the read loop of LockCardApp, after logging the incoming `ws`, the write branch calls `ws.Split(',')` three separate times inside the condition: once for the length check and once each to parse fields 2 and 3 with `DateTime.TryParse`. It then splits again inside the block to get `arr` for `Lock.WriteTaskAsync`. That is wasteful, and it is easy for these copies to drift apart. I will compute `arr` once before the `if` and use it for the length check, both date parses, and the call. `Split` on a string with no comma just returns a one-element array, and the call happens before the check, so `ws` must never be null at that point. It has already been interpolated into the log line, but that does not rule out null, so I still need to check where `ws` comes from.

I am keeping the `ws.Contains(',')` check. It is now redundant with `arr.Length > 3`, but keeping it leaves the condition's meaning the same. The else branch is not affected. A test should show two things. First, a string with at least four fields and valid dates still reaches `WriteTaskAsync` with the right flag, value and dates. Second, short input or input with bad dates still falls through to the else path.